In GeographyService, the local dictionary that groups hierarchy nodes by their entity's runtime type is called `entitiesTags`. The name suggests tags, but the dictionary holds lists of nodes, so the filtering logic is misleading to read. Rename it to describe what it holds. Behaviour must stay exactly the same.

The method gets every node from the default hierarchy and keeps those whose Entity is an InfluxEntity. It groups them by Entity.GetType() into a dictionary from Type to a list of nodes. It then keeps the groups whose key is assignable to one of the requested CLR types, and the nodes from those groups feed the filter step. The comment above says exactly this, but the variable is called `entitiesTags`. That hints at tag values and hides that the keys are types and the values are nodes. The next variable, `nodes`, then pulls `.Value` out of it, which reads oddly.

I'm renaming it to `nodesByEntityType` and updating its one use in the `nodes` query. Nothing else changes: the predicate, the grouping, the IsAssignableFrom check and the SelectMany stay the same. The variable is local, so no other code can refer to it. Existing tests should pass unchanged; if any exist, they only need to confirm the same nodes come back for a base type and for derived types.